Opening the assumption composers on a project that has no assumptions yet, such as a fresh copy of the input database template, produces errors in the log. The DOM turnover, biomass turnover, DM, disturbance assumption and stand composers each assume that their list, tree or combo has at least one entry. They should open cleanly, with nothing logged, both on an existing project and on an empty one. A new project is the first thing a user sees, so it should not start with a log full of exceptions.

Each composer selects the first item while it loads. FrmDomTurnoverComposer sets SelectedIndex to 0 on cbEco and cbSoil. FrmDMComposer assigns TrvDm.Nodes(0). FrmDistAssumptionComposer calls defaultHandleTreeNodeSelection(False), which reads tvDisturbance.Nodes.Item(0). FrmStand sets lstStds to -1 and then 0. In FrmBioTurnoverComposer, lstBioTurn_SelectedIndexChanged looks up a row from SelectedValue even when nothing is selected. On an empty source every one of these throws. The surrounding Catch only logs the exception, so the form appears and the problem goes unnoticed. In the DOM turnover composer it is worse: the throw skips the rest of the binding.

I could widen the try/catch blocks or drop the logging, but that only hides the failures and still leaves controls unbound. Instead I guard each first-item selection with a count check on the control itself, and check SelectedIndex <> -1 in the biomass turnover handler. Code that already runs, such as EndUpdate, or the -1-then-0 trick in FrmStand that makes the first row load, keeps its current behaviour whenever items exist. The comments that describe the old throw-and-log behaviour need updating too.

The test should collect every message raised through the logger's NewLogJamEvent while the composers open, and assert that none arrive. First it hosts FrmDMComposer on the current project. Then it copies InputDB_Template.mdb into the db directory, points the options at the copy, refreshes the generated dataset, and hosts all five composers. The handler must be removed in a Finally block so it does not leak into other tests.